The binding selector dialog can only be opened with a binding type and a store, so it cannot know which object and property the binding is for. Logging records need to bind their variable (a Source binding) by picking variables from a list. That list should be restricted to variables the group does not already log, with several picked at once and no free text typed. The dialog should be able to do this.

Today BindingSelectorDialogOptions carries the binding type, the store info and the screen/content selection: SelectedScreenOption and ScreenOrContentId. Nothing tells the dialog what it is binding for: which kind of object, which variant, which property, or which existing object. The logging editor now asks the binding service for Source bindings on LoggingRecord targets whose ParentIds hold a group. It wants to open the selector so the user picks variables for a group's records. The user should be able to pick several at once, the variables already logged should be kept out, and typed text should not be allowed. I will add a constructor overload that chains to the existing (bindingType, storeInfo) one. It takes the target object type, a subtype that may be null to mean any, the property name, and an optional object id that is null for a new object.

I will not push this information through mutable properties set after construction. I will store the target as read-only properties, because it defines what the dialog is for. The display choices stay settable. ShowBindingText defaults to true so existing callers keep the text box. AllowMultiSelection defaults to false. Filters starts as an empty list of PageFilterItem so it is never null. The dialog's view model probably still needs changes to honour these options, returning one binding per picked object and dropping filtered items. A test should show that the filters leave out a variable already logged and that multi-selection returns one result for each pick.